A follower does not tell its movement source whether it should run or walk. It should run while it moves away from its owner and walk when it is idle or coming closer, whether it moves over a nav mesh or through permitted areas. While doing this, its weapon bodies should stop pushing things physically, and its mesh animation should start frozen.

Today SetRunning only calls the base method, so neither the nav mesh nor the area permission learns the follower's state. I plan to give both of them a plain IsRunning property that simply stores whatever is set. In SetRunning I branch on newState with if and else if. Idle and ComingCloser set IsRunning to false, and MovingAway sets it to true. The nav mesh takes priority, and the area permission is used only when there is no nav mesh. Any other state leaves the flag as it was. Setting the flag on the source that actually drives movement seems better than adding a parallel flag on the follower, which the movers would have to query. A test should check the flag after each of the three transitions, for each source, and check that it stays unchanged when neither source exists.

In the setup, I enable the weapon rigid bodies as before and also mark them as triggers. RigidBodyComponent therefore needs an IsTrigger setter that forwards to native code. I also set AnimationSpeed to 0 through a new MeshComponent setter. AnimationSpeed is an instance property, so I still need to check which mesh the MeshComponent name resolves to at that spot, rather than the meshes array. Other files change too.